The host-driven test classes for races, modes and home each keep their own copies of the same helpers: writing a later run's save, running commands while checking that nothing threw, reading a saved key, and pulling shown values and numbers out of the output. The copies have already drifted. The race tests' number reader ignores a minus sign, while the mode tests' reader keeps it, and the race tests write the save without the trailing separator the others use. All classes should share one definition of each helper, so fixes land everywhere and tests read the same way.

In the race tests, `Later` builds its own save: the two first-run flags plus a `PlayerModel` entry assembled from money, gold, hpBox and n2o, then any extra entries. It joins them with the separator but leaves off the trailing one that the home and mode tests add. `Race` runs QuickStart, waits 12, runs the commands and asserts there is no `[Exception]`. `Values` and `Number` are private copies, and this `Number` matches `[0-9.]+`, so a negative shown value would come back positive. That is the drift I want gone.

I am moving the shared pieces onto `HostSession` as static `Later`, `LaterSave`, `Values` and `Number`, plus instance `Play` and `Saved`, and adding `using static HostSession` in each test class so that `Values(...)` and `Number(...)` still read unqualified. The race tests keep their own `Later` because it has a useful signature for building the player entry. It now only builds that entry and hands it, placed ahead of the extras, to the shared version, so the entry order stays the same as before. Inside it I have to write `HostSession.Later` explicitly. An unqualified call would bind to the class's own `Later`, since a method of the class hides one brought in by `using static`, and it would not compile, since the array would go to its int `money` parameter. `Race` collapses to `session.Play(...)`, which makes the same no-exception assertion.

Two behaviours shift slightly. The race saves now end with the trailing separator, which the game presumably reads without trouble, since the home and mode saves already end that way. `Number` now accepts a leading minus. I should check whether any race assertion reads a value that can be shown negative, because its expected sign would change. The home and mode tests need their copies deleted and their calls switched to `session.Play` and `session.Saved`. Existing race tests should pass unchanged, and that is the check this refactor needs.